Test setup seeds the Fonte_recurso row for SE / 1500000 with INSERT IGNORE. If the test database already holds a row with that key, the seed does nothing, and the row can keep a different or stale nm_fonterecurso. Tests that rely on the description 'Recursos não Vinculados de Impostos' then depend on whatever data was there before. Both seeding spots in the test class should end up with that exact name every run, whether the row is new or already exists, so the tests give the same result on a fresh or a reused database.

Two places in the test class seed the same funding-source row. One is the long setup string that also inserts Funcao, Subfuncao and Item_despesa. The other is the block after PrepararPpa that feeds Ppa_acao, Ppa_item_receita and Ppa_receita_orcamentaria. Both use INSERT IGNORE on Fonte_recurso with sg_uf 'SE', cd_fonterecurso '1500000' and the name 'Recursos não Vinculados de Impostos'. INSERT IGNORE skips the row on a duplicate key, so an existing row keeps its old nm_fonterecurso. Any assertion or report that reads that name is then at the mercy of leftover data, for example a row another test or a manual import wrote with other text.

I could switch to REPLACE INTO, which the PPA block already uses for its own tables. But REPLACE deletes and reinserts the row. If other tables reference Fonte_recurso, that can cascade or fail on foreign keys, and it would also wipe any other columns back to their defaults. The Ppa_receita_orcamentaria row points at this source, so that risk is real. INSERT ... ON DUPLICATE KEY UPDATE nm_fonterecurso = VALUES(nm_fonterecurso) keeps the row in place and only sets the name. That is exactly what I need. The duplicate check depends on the table having a unique or primary key over sg_uf and cd_fonterecurso. INSERT IGNORE already relied on that key to avoid duplicates, so probably it exists. Still, it is worth confirming.

The other seed statements (Funcao, Subfuncao, Item_despesa) stay as INSERT IGNORE. Only the funding-source name matters here. I should check whether any other helper seeds Fonte_recurso the same way. A useful test pre-inserts the SE/1500000 row with a different name and runs the setup. It should confirm that nm_fonterecurso reads 'Recursos não Vinculados de Impostos' afterward and that there is still exactly one row.